Two round trips on the settings screens have no test coverage. The first is a clinic that is saved, renamed and saved again. The second is an asset removed from a clinic's asset list. We need tests for both. A second save of the same clinic should update it in place. Reading it back should give the new name, and the clinic should appear exactly once in its agency's clinic list. After one of two assets is deleted, only the other should remain in the clinic's asset list. Without these tests, duplicate rows or deleted items that stay visible can slip through unnoticed.

The test class already covers month-end, inventory and holiday reads through a client class. That client makes the same model calls the screens make, such as reading holidays from `Cache.RetrieveList(Of Holiday)`. Nothing yet checks what happens when a `Clinic` is saved twice, or whether `Asset.DeleteAsset` actually takes an asset out of what `GetAssets` returns. I want to pin both behaviours to the way the screens use them, so I'll add two client functions and two facts rather than testing lower layers directly.

For the clinic, I create one with `ClinicName`, `DisplayName` and `LocalAgencyID` set to 1, save it, rename it and save again. The result combines two things: the name read back through `Clinic.GetClinic(added.ID)`, and a count of entries with that ID in `GetClinicsByLocalAgencyIDs({1})`. Combining them into one string catches both failures. If the second save inserts instead of updating, the count goes above 1. If the second save is dropped, the name stays the old one. The expectation is "Clinic 29 renamed|1". It depends on the first `Save` setting `ID` on the object, which probably holds but is worth checking.

For assets, I save "Room 29 A" and "Room 29 B" to an unusual clinic ID, 2929, with today's start date, delete the first, and join the names from a fresh `GetAssets` call. The unusual ID keeps other data out of the list. If the asset list is cached, this also shows whether deletion refreshes the cache. I still need to check whether `GetAssets` filters on the start date or active state, since that could affect the expected result of "Room 29 B". No production code changes unless a test fails.